The property-grid code that writes an edited value back into the document's parameter list reads poorly. It casts interface-typed fields and structures to their concrete classes for no reason, and it uses an unclear local name for the structure. The same cleanup is wanted across the codebase so the code is easier to read and depends on the interfaces, not on concrete classes.

When a property changes, the setter assigns the value to xField. If the definition's SubType is "FieldCollection", it calls Update2 on the document's FieldCollection. Otherwise it looks up the structure by pDef.StructureName. If the structure exists, it updates the field there. If not, it creates a new CStructure, names it, adds the field, and adds the structure to StructureCollection. Every Update2 and Add call casts: xField to CField and the structure to CStructure. The local is called lgStruc, which says little. In other files the same Update2 call already takes IField without a cast, so the casts here are probably redundant. If an instance were not the concrete class, they could even throw.

I'll drop the casts and rename lgStruc to structure. The logic stays exactly the same: same branches, same null check, same creation path, still followed by OnPropertyChanged("Item[]"). I should confirm that Update2 and Add have overloads that accept the interfaces. A test should check that editing a field in a missing structure creates that structure with the field in it, and that editing a field in an existing structure updates it.